The fire-resistance curves returned for a section width that falls strictly between tabulated rows are wrong. Widths between 0.2 and 0.5, and between 0.5 and 0.7, should blend linearly between the two bracketing table rows. Today the result does not follow the width's position within its band, so the fire resistance reported for intermediate widths is unreliable.

In the branch for bw strictly between 0.2 and 0.5, or between 0.5 and 0.7, the present code has two problems. It fetches one entry list using bw itself, which is not a tabulated width. It fetches the other using a fixed 0.5. Then it passes bw as the interpolation parameter to InterpolatePointLists. The first lookup probably returns nothing meaningful for an untabulated width. The fixed 0.5 is the wrong second row for the upper band. And bw is a width, not a 0–1 fraction, so it does not say where the width sits between the two rows.

My fix picks the bracketing rows from the band. For bw below 0.5 they are 0.2 and 0.5. Otherwise they are 0.5 and 0.7. I look up both rows and pass (bw − low) / (high − low) as the parameter. The IsLesser(0.5, 1e-10) test matches the outer condition, so the band choice stays consistent with it. A width exactly at 0.2, 0.5 or 0.7 within the tolerance still skips this branch and goes to the direct lookup, so the fraction stays strictly between 0 and 1 and the denominator is never zero. I am assuming InterpolatePointLists treats its third argument as a fraction from the first list toward the second; that still needs checking. Tests should check that a mid-band width like 0.35 or 0.6 gives the midpoint of the two rows, and that widths near each band edge approach that edge's row.